Each monitoring file already records whether it is registered and what the registry replied, but nothing says the file's work is fully done. The overview and the registration flow need a per-file "finished" state that the grid can bind to and update live.

MonitoringFile holds a file's identifiers, its registered flag, its XML responses and the status codes from EP-Online. EpOnlineData derives its overview counts from these fields. None of them says whether processing of the file is finished. Registered only covers the registration step, and PdfsRetrieved is counted from the responses. So I add a plain Completed flag. It is backed by a field and set through DomainObject.SetProperty, so PropertyChanged fires only when the value really changes, the same as the sibling properties. I keep it virtual to match the others. I am not making it a computed property, because completion depends on which registration action ran, and the presenter is the one that knows that.

I am also making the class partial, as EpOnlineData and EnergyLabelRegistrationManager now are. EpOnlinePresenter probably needs to set Completed after each action, and the grid presenter probably needs a column for it; both still need a look. A test should pin that setting Completed to the same value raises no event and that setting it to a new value raises one, named "Completed".